Two tests depend on how Jet OLE DB fails when it is missing. Under Mono that failure is not dependable, because the Jet connection cannot even be created there. One test starts the history replay panel by clicking start on an empty .xls file and expects an exception. The other expects the Excel-to-XML converter to throw before it writes any XML. Both tests rely on that failure instead of on the replay behaviour. The replay test should give the panel its sheet directly, as Jet would return it, and still check that points and the time label follow the sheet. Tests that only exist to show Jet is absent should go.

Right now HistoryReplayPanelPlaysTheSheetIntoThePoints writes an empty temporary .xls file and puts its path into txt_filename. It then calls bu_start_Click and expects any exception, and asserts that i_state is still 0. After that it injects a hand-built DataSet into panel.hr_date through the HistoryDS field, calls InitHistoryData, sets i_state to 1 and ticks. The click is there only to show that Jet is missing. It also seems to be what leaves a C_HistoryData in hr_date for the later Set and Call. ExcelToXmlNeedsJet does the same thing to C_Excls_To_XML.CreateXML: it expects a throw and no .xml file.

The trouble is that C_HistoryData.LoadHistoryData goes through Jet OLE DB, and under Mono that connection cannot even be made. So the tests are asserting how an unavailable provider fails, not anything about this application. That is fragile. I would rather not reach the Jet path in the tests at all.

For the replay test I will drop the file, the txt_filename setup and the bu_start_Click call. I keep the check that i_state starts at 0. Because the click no longer runs, I construct hr_date myself with new C_HistoryData(main.m_pointlib), using the same point library that InitHistoryData gets. A comment will say the sheet is handed over in the shape Jet returns. I also remove the unused local that captured m_lmathtime, and the File.Delete in finally, since no file is created any more. Stop(main) stays. I could instead catch whatever the provider throws, but that keeps the test tied to Mono's OLE DB behaviour. ExcelToXmlNeedsJet has nothing left to check once Jet is out of the picture, so I delete it rather than rewrite it around the same failure.

What the replay test must still pin down stays as it is. After one tick with i_state at 1, TI102.PV reads 71.5 and la_time shows "08:00:01", followed by the remaining assertions. One thing to confirm is that the C_HistoryData constructor does not itself open a Jet connection. If it did, the test would fail again for the same reason. That needs a look before I rely on it.